Every time an achievement row in the achievements menu refreshes, it creates a fresh icon material and drops the one it made before without releasing it. Opening or refreshing the menu many times leaves a growing pile of orphaned materials in memory. Each row should still have its own material so icons aren't shared between rows, but the old one should be freed on each refresh.

Right now RefreshAchievementData, in both the unlocked and the locked branch, assigns icon.material a new Material built from "Unlit/Transparent Colored" and then sets its mainTexture to the achievement's icon. The per-row material is deliberate, as the comment says: it keeps one row's texture from leaking into other rows through a shared material. The problem is that the previous material is never destroyed. Unity objects created with new Material are not collected just because nothing points at them, so every refresh leaks one per row.

I'll keep a private iconMaterial field on the item and call Destroy on it right before creating the replacement in both branches. Then I'll assign the new material to the field and to icon.material together. On the first refresh the field is null, so that call has nothing to release. I'm tracking my own field instead of destroying whatever icon.material currently returns, because that could be a shared material assigned in the scene, and I only want to free what this item made. The comment should say the material replaces the previous one. The item probably also needs to free the last material when it is destroyed; I'll check the object's lifetime handling. A test should refresh a row repeatedly and confirm that earlier materials are destroyed while the current one keeps the right texture.